The watermark generation code leaks GDI+ resources. Every watermark it renders leaves behind brushes, fonts and a bitmap that are never released. Fonts are created over and over while the text is shrunk to fit. The finished watermark image stays alive after it has been written to its temporary .jpg file. In a long-running add-in that prints or previews many documents, these handles pile up until the process runs out of GDI objects or memory. Each watermark should release everything it allocates once it is no longer needed. The image it produces and the file it saves must stay the same.

Right now the routine that builds the watermark bitmap creates a Graphics from the bitmap and fills it with a throwaway white SolidBrush. It then measures the text. If the rotated text is too wide or too tall, it repeatedly assigns a new Times New Roman Font five points smaller to drawFont. Each previous Font is simply dropped. The final DrawString uses another inline SolidBrush that is never disposed. Graphics is disposed, but drawFont never is. The caller that saves the watermark to _watermarkFilename also keeps the Bitmap undisposed. All of these wrap native GDI+ handles, and the finalizer may not run soon enough, so this is a real leak under repeated use. The same cleanup is happening in the registry and resource-loading code elsewhere.

For the brushes, a using block scoped to the single FillRectangle or DrawString call is the cleanest fit. The shrinking loops are the trickier part, because drawFont is both the loop variable and the font measured next. I keep a reference to the old font, create the smaller one from its Size, and only then dispose the old one. That way the size is read before disposal. The font that survives the loops is still needed for DrawString, so I dispose it after drawing, next to g.Dispose(). The returned bitmap must not be disposed here because the caller owns it. The caller disposes it after Save, since nothing else uses it once the file exists.

One edge case still needs a look. If drawFont is passed in or shared rather than created locally, disposing it at the end would break the caller. How drawFont is first obtained should be checked. A test should render several watermarks in a row. The output should match the previous images pixel for pixel, and GDI object counts should not grow with each call.